When an item or card has an empty cost array, the cost view does not reset, and the card level-up path does not go straight to confirmation. An empty cost list should be handled the same as a missing one in both places, so the UI does not try to show costs that aren't there.

Both setup paths guard on `ctx.costList == null || ctx.costList.Length < 0`. The item path gets its list from `GetBaseCosts(0)` and, when the guard fires, calls `ResetCostView()` and returns. The card path gets its list from `GetCosts(1)` and calls `ConfirmLevelUp()` instead. An array length is never negative, so the second half of the condition is always false. The guard only catches null. An empty array falls through into the cost-rendering code that follows, which probably shows nothing useful or indexes an empty list.

I'm changing the comparison to `< 1` in both spots, so null and empty take the same early exit. That matches what the guard was clearly meant to do, and it keeps the existing reset and confirm actions unchanged. A test should cover an entry with an empty cost array for each path, checking that `ResetCostView` or `ConfirmLevelUp` runs. It should also check that a one-element list still reaches the normal rendering.